The media enums carry many redundant or legacy members. Examples are image variants such as Preview and Thumbs150x150, and media types such as Logo and CloudReference. The image variant members are being dropped so the set stays small and consistent. The browse-library modal's photo cards must still render an image after that cleanup.

In the masonry card loop of BrowseLibraryModal, a video card uses the cover from GetVideoCoverSrc as its image src. A photo card uses GetMediaSrc with its FileType and ImageVariantType.Preview. The ImageVariantType enum is being trimmed. Preview and Thumbs150x150 go away, and Blur becomes the last member. Any reference to Preview will then fail to compile. I could bring Preview back or map it to Medium. I'm moving the photo cards to ImageVariantType.Thumb instead, because the face swap service's thumbnail lookup is moving from Thumbs150x150 to Thumb, so Thumb is probably the shared small-image variant. Masonry cards are small, so a thumbnail fits.

Video cards and the data-video stream URL stay as they are. One thing still needs a check: whether every photo in the library actually has a Thumb variant, and what GetMediaSrc returns when a photo doesn't. A test should render a photo card and a video card and confirm that the photo src asks for the Thumb variant, while the video still uses the cover src and carries the stream URL.